Calling FindAll on the metadata entities means always spelling out every argument: field indexes, SQL condition, ordering and a top limit. That is noisy when most callers want every row unfiltered. Callers should be able to pass only the ORM and let the rest fall back to sensible defaults.

Right now the SCPersonSessionBatch.FindAll overload that passes distinct as false requires all five parameters. A caller who just wants every batch has to write something like FindAll(orm, null, null, null, -1). The same pattern exists on Person, Code, SCTag, SvgItem, Match, Pool, Country and the other entities. I'll give the trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. Then FindAll(orm) works, and so does naming just the one argument a caller needs.

I'm taking the null and -1 values on trust as "no restriction". The longer FindAll these overloads forward to still needs a check that it reads them that way. I'm changing this one overload, not adding new ones. A default on the distinct parameter of the six-argument version could make calls ambiguous, so I'm leaving that alone. Existing positional calls keep compiling. A test should confirm that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.